When a guarded node lies on several trading routes, the guard's leeched income comes only from the last matching route, not from all of them. Each route through the node should add its share, scaled by that route's leech ratio, so guards earn what they blockade.

At present, ResourceIncome.Add folds another income into this one at full value: it adds amounts to resources already present and appends any new resources as items. The guard action uses Set with the route's EffectiveSoftBlockadeLeechRatio, which overwrites. So with two routes through the node, the last one found wins. To accumulate instead, the guard needs an add that scales by the ratio. I am giving Add an optional percentage parameter that defaults to 1f. That keeps existing callers unchanged and avoids a second, nearly identical method. Both branches must scale, the existing-item branch and the new-item branch, or resources first seen on a later route would come in at full value.

Because Add accumulates, the guard must clear leechedIncome before its loop, or income would pile up across turns. While I am in that code, the per-fleet split divides by the summed blockade power, which can be zero. That case should yield zero leech. Tests should check that two routes through Deneb sum to 15 Money, and that fleets with no blockade power leech 0.